The SFTP file manager misbehaves in three ways. If a client logs in with a public key while two-factor is enabled, the password handler fails instead of rejecting the attempt. Overwriting a file with shorter content leaves old trailing bytes behind. A user who may upload but not download still gets a content stream they can read from. Key-based logins should be rejected cleanly, saved content should exactly replace the file, and upload-only users should get write-only access. Tests should cover all three.

The authentication handler reads `e.Password.Length` in two places: once when `twoFactorEnabled` is set, and once when the response is `Requires2FA` without two-factor having been entered. A public-key attempt probably carries a null password, so both checks would throw. Making them null-conditional (`e.Password?.Length > TwoFactorKeyLen`) sends a null password down the non-2FA path, which the existing flow should then reject. In the test I build an `AuthenticationEventArgs` with a `PublicKeyInfo` and no password, pass it to `AuthenticateSFTP`, and assert `Rejected`.

`SaveContent` opens the file with `OpenWrite` and copies the incoming stream into it. `OpenWrite` does not truncate, so if the file was longer before, its old tail survives. Truncating with `SetLength(fileStream.Position)` after the copy is simpler than deleting and recreating the file, and it keeps the same node. The test writes "hello", saves "hi" over it, and checks that the file reads back as exactly "hi".

`GetContent` opens with `FileAccess.ReadWrite` whenever `UploadFiles` is granted, even when `DownloadFiles` is not, which exposes a readable stream. I'll pick `Write` unless the session also has `DownloadFiles`. The download-only and no-permission branches stay as they are. The test signs in with only `FileManager.UploadFiles` and asserts that the returned stream has `CanRead` false. Test-side, I need a `Rebex.Security.Certificates` using for `PublicKeyInfo`.